The Zenmetro orders data context cannot build a usable model. None of the table entities name their key in a form Entity Framework recognises by itself, the reporting views have no identifier at all, and provinces are not linked to their regions. As a result, the context fails as soon as it is used, including when creating a schema for tests. I want every table to have its correct key (single or composite), the reporting views to be readable without a key, and each province to resolve its region, so the context works against both the real database and an in-memory test database.

Right now the context configures only the connection. It does not override OnModelCreating, so EF Core builds the model purely from conventions. The key convention looks for a property named Id or the entity's type name followed by Id. The key columns here are named HClienteId, HRigaId, HOrdineId, SCodice and so on. None of them match a type name such as T7pmVmkOrdiniRighe. When EF hits the first table entity, model building throws because it needs a primary key. The comment on HRigaId in the order-line model says the key comes from convention, which is wrong for the same reason. That comment needs correcting once the key is set explicitly.

The fix is to add the OnModelCreating override and declare each key with HasKey. Where the scaffolded tables have composite keys, I pass anonymous objects: the user–profile, user–product and user–order–opt-in links, merchant payments and shipping, and the product link tables. A few cases deserve a second look against the database. T7pmVmkOrdiniPagamenti is keyed on HOrdinePagamento, which has no Id suffix. T7pmLingueLingue is keyed on a string, SCodice. T7pmUsrCategorizzazioniCategorie is keyed on HProfiloId, whose name is unclear for a category table, so I should confirm it is really the unique column. The three-part opt-in key mixes Guids and a string, SOptInId.

I could instead put [Key] attributes on every model class, or rename properties to fit the convention. Renaming would break the column mapping, or force a column attribute on each property anyway. Attributes would scatter the configuration across dozens of files. Fluent configuration in one method keeps the mapping together and leaves the model classes plain. The partial hook is still worth keeping. I end the override by calling OnModelCreatingPartial so any configuration in a partial class still runs, and I need to check that the partial method is declared.

The reporting and Qlik views have no guaranteed unique column, so I mark them with HasNoKey. That makes them read-only query types. EF will not track or save them, which is what reports need. Faking a key from whatever column looks unique would risk identity resolution collapsing distinct rows.

Provinces need an explicit relationship. TComProvince has a navigation called Codice pointing at the region, and both sides use composite keys. The region key is CodiceNazione plus CodiceCatastaleRegione, and the province carries those same two columns. Convention cannot infer a composite foreign key from a navigation with that name. I configure HasOne(Codice).WithMany(TComProvinces).HasForeignKey on those two properties, in the same order as the region's key. If the order differs, EF either rejects the mapping or pairs the columns wrongly. The region's HasKey has to be declared, and it is, so the principal key exists.

Tests should use an in-memory SQLite connection and call EnsureCreated. That alone shows the model now builds. Beyond that, they should round-trip real graphs. An order head should come back with its user and its lines through Include and ThenInclude, filtered by status. A cart should keep its lines and opt-ins tied to its own key. A province should load its region through the composite foreign key. A query against at least one keyless view would also show that the views no longer block model creation.